The lure button in the equip window only works once. After it opens the lure list, tapping it again does nothing, so the list can't be closed or reopened. The tackle equip window has the same problem.

When a lure table shows lures in a reordered display position, the lure list is also wrong. The cursor lands on the wrong icon, and icons take their level, lock state and sprite from the wrong lure. The lock frame can also use the wrong sprite.

Wanted: the button toggles the list every time, and the list follows the display order the rest of the window uses.

In `startButtonAnimation`, the method returns early while `mState` is `State.Animation`. From `State.Close` it records the equipped lure and calls `startLureEquipButtonOpenAnimation`. From `State.Open` it calls `startLureEquipButtonCloseAnimation`. After that branch it unconditionally sets `mState = State.Animation`. The doc comment says the open and close paths already set `State.Open` or `State.Close` before that line runs, so the final assignment overwrites the finished state. Nothing sets it back, and every later tap returns early. That is why the button works once and then goes dead.

The fix is to enter `State.Animation` before starting each animation, inside the matching branch. The animation paths then have the last word. I keep the assignment inside each branch rather than before the if/else, so a call in any other state leaves `mState` alone, unlike the current code. Making the animation methods set their end state later would be a larger change for no gain. I also rewrite the doc comment so it states the intended contract: `Animation` blocks input, and open or close ends it. `TackleEquipWindow` has the same trailing assignment, so it needs the same reordering. Other windows with this pattern probably deserve a look too.

The second problem is display order. The cursor is placed on `"Icon_" + currentLure`, the raw lure index. The icon loop reads `getLureLv(i)` and builds sprite names from `i`. `EquipWindowSetUp` maps through `LureSegmentManager`'s display number, so the two sides only agree when that mapping is the identity. I will route the cursor lookup through `Get_DisplayNumber`, and the level check in the loop through `Get_DisplayNumber(i)`. The sprite names in both the unlocked and locked branches will use `Get_PluginDisplaySegment(i)`, formatted as two digits.

I still need to confirm that `Get_PluginDisplaySegment` returns the segment number whose artwork belongs at slot `i`. That is probably the same mapping `EquipWindowSetUp` relies on. Reusing the manager's mapping keeps one source of truth and avoids a second ad hoc table in this window.

The lock-frame choice in the rule branch tests `i == 0`, which is the bit index. `EquipWindowSetUp` decides by frame index, and the two differ whenever `GetLureConditionSetNum(0)` is not 0. Since the sprite is set on `m_LureFrame[fixFrame]`, the test should be `fixFrame == 0`. With an identity mapping and a zero first set count, all of these changes leave the output as it is today, so existing layouts should not move.

Tests should pin down both problems:
- **Button toggle:** tap the lure button to open the window, tap again and check that the window and its touch cover are hidden, then tap once more and see it open.
- **Display order:** swap the display numbers of the two minnows (lures 2 and 3) in the loaded lure table, reset the segment singleton before and after, and run tournament 5, which allows only that set. The starter minnow, lure 2, should put the cursor on `Icon_3`. Icons 2 and 3 should show `lure_icon03_lock` and `lure_icon02` respectively. Frame sprites should stay as before, and the specific-look flags on the locks should follow the swapped slots.